Mail views no longer build against the regenerated report protocol. Scout and fight checks still compare against enum names the protocol no longer provides. The scout-success and valid-fight branches have to select the same titles and descriptions as before.

In this mail view, the scout branch picks "IDS_Mail_Notice_Title_Scout_Win" when `ScoutContent.FailType` equals a bare `ScoutFailType.Success`. The battle branch checks `BattleContent.FightState` against `FightState.Valid` before it looks at `SelfAttackSide()`. The protocol now nests these enums under their report messages as `ScoutReport.Types.ScoutFailType` and `FightReport.Types.FightPlayerState`. The members have new names too, so the old references don't resolve. Sibling mail views had the same drift: one used `ScoutSuccess`, another `None`. All of them should compare against `ScoutFailType.Default`, which is the zero "no failure" value. For the fight check, I'm taking `FightPlayerState.FighingPlayer` as the "valid" state. I'm keeping its spelling as generated.

I'm replacing the references rather than adding local aliases or a mapping layer, so there's one source of truth. I still need to confirm that `FighingPlayer` really means what `Valid` meant. I also need to confirm that `Default` is the success value and not an unset sentinel. Other files that use the old enum names probably need the same update. A test should pin a success scout mail to the win title and a failed one to the failure path. It should also pin a valid fight to the side-based branches.